The DataGrid controls for the vw* views (vwDefaults and its siblings) are hard to read. Each one puts the whole fill-or-page decision on a single long line, and the summary comment runs too wide. We want them wrapped consistently, with no change in behaviour, so they are easier to review and maintain.

In vwDefaultsDataGrid, FillDataSet gets the provider from DataAdapterFactory. It then uses a single-line If/Else: when maxRows is negative it calls Fill with ParameterstrKey, and otherwise it calls FillPage with startRow and maxRows. That works, but the line is long, and the branches are hard to scan or step through in a debugger. The XML summary has the same problem and runs well past a comfortable width. I'll turn the statement into a block If/Else/End If and wrap the summary onto two lines. I'm not going to refactor these into a shared helper, because each provider has its own Fill signature.

The condition stays exactly maxRows < 0. A negative value still means no paging, and zero or more still pages. The sibling grids for vwLicenses, vwConfigurations, vwStates, vwSalute, vwStatus, vwSuburbs, avwWeldType and vwcSuburbs get the same treatment so they stay consistent. A test should confirm that a negative maxRows still calls Fill and any other value calls FillPage with the same arguments.